The login user id, login user name and the login-details insert pull the logged-in session straight out of the ASP.NET session store, keyed by the session's own id. That duplicates how the rest of the application finds the current session, and the two can get out of step. These members should resolve the logged-in user through the application's shared context, like the rest of the code.

Right now a private static LoginSession property reads HttpContext.Current.Session[HttpContext.Current.Session.SessionID] and casts it to SessionDTO. LoginUserId and LoginUserName fall back to 0 and an empty string when it is null. SaveLoginUserDetails dereferences it with no check to get CompanyCode. FAppContext.sessionDTO already exposes the current SessionDTO, so this file keeps a second, hand-built way of reaching the same object. If the login ever stores or keys the session differently, this copy quietly returns null while FAppContext still works. I'll point all three members at FAppContext.sessionDTO and delete LoginSession rather than keep it as a thin wrapper, since nothing else needs it.

LoginEmpId also says it returns 0 when nobody is logged in. I should check which source it reads so it stays consistent. I keep the same null handling for the user id and name. SaveLoginUserDetails still has no guard, so a call with no logged-in session throws just as it does now. I won't change that here.

A test should set FAppContext.sessionDTO and check that the id and name come back from it. It should also check the 0 and empty-string results when it is null.